The static helper in the calculator control that registers key shortcuts uses cryptic abbreviations for its parameters and local (kg, op, ipb). These make the code harder to read and maintain. The names should be spelled out clearly, with no change in behaviour.

RegisterKeyGesture takes a KeyGesture and an Operation. It builds an InputBinding for CalculatorCommands.Operation from the gesture, sets the operation as the binding's CommandParameter, and registers it as a class input binding on CalculatorControl. The logic is fine. The names kg, op and ipb are the only problem. Elsewhere in this region the code is written out plainly, as in the RegisterClassHandler call. The abbreviations force a reader to map each one back to its type.

I'll rename them to keyGesture, operation and inputBinding, which match their types. I considered an object initializer or inlining the binding. That would change the shape of the method for no real gain, so I'll keep the three statements as they are. The method is private and static, so any callers are inside CalculatorControl. They probably need no edits, but I'll check for any named-argument uses. There is no behavioural change to test. Building the project and confirming the shortcuts still fire is enough.